When one signal in an expression built from several signals is renamed, the displayed expression collapses to just the renamed signal's name and loses the rest of the expression. Such expressions should instead show their full text with the new name in place, so the UI stays accurate.

Today CApUIExpressionProperties_NameChanged splits on FUNCTION only. Every non-function, including an EXPRESSION leaf that holds several signals, sets _expressionString to the sender signal's Name with quotes removed and trimmed. That fits a single-signal leaf. For a multi-signal EXPRESSION it replaces the whole text with one name. A FUNCTION already rereads _expression.ToString() and so picks up the rename.

I'll give EXPRESSION its own branch that rereads _expression.ToString(), stripping quotes and trimming the way Update and the single-signal path do, so display formatting stays consistent. I could route EXPRESSION through the function branch instead, but that would leave the quotes in. The sender cast stays only in the single-signal branch, where it is needed. The doc comment has to describe all three cases.

A test should rename one signal in a two-signal expression and check that the full text, without quotes, shows the new name. A second test should check that a single-signal leaf and a function behave as before.